The Excel add-in misbehaves once more than one workbook is involved. After a second workbook is opened, generation still reads the first workbook's data. When no workbook is open at all, the "is a file loaded" check does not cope with the missing workbook. The ribbon buttons come back on while generation is still running in the background. Cancelling the Word template prompt does not stop the mapping flow. A workbook that contains chart sheets breaks the mapping window. Output settings are written even when no mapping file path exists. Dialogs are also never disposed. All of this should behave sensibly.

Today the ExcelReader is built only the first time the workbook-open handler sees an active workbook. The `_excelReader == null` guard, and the comment beside it, say that later WorkbookOpen events keep the old reader. The handler still updates `Settings.Default.ExcelFilePath` to the new workbook's FullName, so the stored path and the reader can disagree. The user then opens a second book, clicks generate, and gets rows from the first one. I'll drop the guard and rebuild the reader from `ExcelApp.Application.ActiveWorkbook` every time the handler gets past its early return. The lazy creation in the mapping path stays for the case where no workbook was active at load.

`ExcelFileLoaded` reads `ExcelApp.ActiveWorkbook.Path` directly. With no workbook open, ActiveWorkbook is probably null, and that access would throw instead of returning false. A null check ahead of the empty-path test fixes it. For the sheet list I'll use `OfType<Worksheet>()` instead of `Cast<Worksheet>()`. Cast throws on any sheet that isn't a Worksheet, such as a chart sheet. OfType just skips those, which is right because only worksheets can be mapped.

The UI re-enable is a timing bug. The `finally` block calls `EnableDisableUi(true)` unconditionally, but generation runs on `_worker`, so the buttons come back while the background work is still going. I'll re-enable in `finally` only when `_worker` is null or not busy. GeneratorOnCompleted then calls `EnableDisableUi(true)` once the progress bar is closed. That placement comes before the Error/Cancelled/Result checks, so the buttons return whether the run failed, was cancelled or succeeded. The other option, dropping the re-enable from `finally` entirely, would leave the UI disabled after validation failures that never start the worker.

In both places where the mapping flow finds no Word template path, it calls `LoadWordTemplate()` and goes straight on to the confirmation prompt. If the user cancels the file dialog, the flow keeps going with no template. LoadWordTemplate has to report whether a template was actually chosen; I need to check its signature and change it to return bool if it doesn't already. On false, both call sites return early. The output-file and output-folder handlers call `_data.WriteXml(Settings.Default.MappingDataFilePath)`, and that path can be empty when the mapping was never saved. It is probably also cleared when a different book is opened, which I still need to confirm elsewhere. I'll skip the write when the path is empty, while still keeping the in-memory values and the setting.

As small cleanup, I'll dispose `frmRegister`, `frmSettings` and `frmMapping` after `ShowDialog`, since modal forms aren't disposed when they close. For frmMapping, the `DoSeisei` read comes after Dispose. That only reads a plain property, which should still be fine, but I'll confirm it isn't backed by a control.

Tests should pin down several things. The generate button is disabled right after the load-and-generate click and enabled again when the worker finishes. After opening a second workbook, generating produces files named from that workbook's data, not the first. Cancelling the template dialog leaves the mapping window closed. I'd also like a workbook with a chart sheet to open the mapping window without error. And a null ActiveWorkbook should report "not loaded" instead of throwing.